The character-custom test opens the custom screen by loading its scene directly on top of home. That skips the path a player actually takes. The test should reach the screen through home's Equip button instead, so that a broken button-to-scene hookup makes the test fail.

Right now the test sets up user data, opens CUIHome and then calls SceneManager.LoadScene("CharacterCustom", LoadSceneMode.Additive) by hand. After that it waits for CUI_NewCharacterCustom_Menu to appear. Because of this, the test still passes if the Equip button loads the wrong scene, or loads nothing. I'd rather drive the real entry point. I'll keep the CUIHome that Open returns and walk its private fields through reflection with Get, from m_Buttons to m_MainMenu to m_Equip, to reach the Button. Then I'll fire the click on that button's HomeSceneAddSceneButton component.

I'll call OnPointerClick directly with a PointerEventData whose button is Left, rather than invoking Button.onClick. The scene-adding logic probably sits in that pointer handler, and a right- or middle-click may be filtered out. Passing null as the EventSystem is probably fine as long as the handler doesn't read it, but I should check that. This needs the EventSystems and UI usings. The RunUntil wait for the menu stays as it is. It now checks that the button really opens the custom screen.